The ListPaging control misbehaves when its data has a DataXPath prefix. The total page count is read from the root of the data rather than under the prefix, so it comes out wrong or empty. Minimum paging also stays switched on once set, even after the page count grows to 10 or more. Both should track the real data.

Today every paging XPath in ListPaging gets the DataXPath prefix except the totalPageCountBinding, which binds to "paging/totalPageNo" directly. When a consumer sets DataXPath, the paging element is nested, so TotalPageCount resolves against the wrong node and probably ends up empty. I want to build that path the same way as the others: DataXPath plus a slash when it is non-empty, nothing when it is empty. That keeps the root case as it is. The DataXPathProperty doc comment calls out totalPageNo as an exception, so I need to reword it too.

Separately, the branch that shows the lists again only sets IsMinimumPaging to true when TotalPageCount is below 10 and never clears it. If the count later rises to 10 or more, the flag stays stale. Assigning the comparison result directly fixes that both ways.

Tests should cover two things. With a prefixed DataXPath, TotalPageCount must pick up the nested totalPageNo. A count moving from below 10 to 10 or more must switch IsMinimumPaging off.